The change-detection checks for balances and jackpots use lambda parameters named betOld and betNew. Those names look copied from some bet-related comparison and do not describe what is being compared, so a reader of the balance or jackpot code has to stop and work out that "bet" really means a balance or a jackpot. I want the parameters to name what they hold, old versus new balance and old versus new jackpot, so the comparisons read plainly. Behaviour must not change at all.

Both checks set IsNeedLog to true when the stored list is null, when its count differs from the incoming one, or when one of three LINQ tests holds. The first test looks for a stored item and an incoming item with the same key but a different payload: Place and Value for balances, JackpotId and Accumulate for jackpots. The second looks for a stored key that no longer appears in the incoming list. The third looks for an incoming key that was not stored before. The logic is fine. The problem is that every lambda calls its items betOld and betNew even though none of them are bets, and that misleads anyone reading the comparison.

I will rename the parameters to oldBalance/newBalance in the balance check and to oldJackpot/newJackpot in the jackpot check. Each one keeps its side: whatever iterates _balances or _jackpots becomes "old", and whatever iterates the incoming argument becomes "new". I am not going to pull the three tests into a shared generic helper, even though the two blocks are clearly parallel. That would change structure, and I want this to be a pure rename that is easy to check line by line. I will also leave the existing comment about duplicate places alone, because it still describes the behaviour accurately.

The renames stay inside their lambdas, so no other code is affected. The compiled behaviour is identical, which means there is no new behaviour for a test to pin down. The existing tests for when IsNeedLog flips (a changed value, a removed key, an added key) should pass unchanged, if such tests exist.